The island window views use vague, misleading names: a parameter called `startTime` actually holds a duration, and locals like `flag`, `timerT`, `t` and `enemy` say nothing about what they hold. Rename them so the timer and ad-availability logic reads clearly, with no change in behaviour.

In this view, `SetTxtParameters(float dist, int startTime)` stores `startTime + Time.time` in `_timeSwim`. The value is therefore a length of time added to now, not a start time, and `Update` counts down `_timeSwim - Time.time`. The name invites callers to pass a timestamp, so I'm renaming it `duration`. In `Update`, `flag` holds whether the interstitial is loaded and decides whether the video acceleration button or the one-coin button is shown. `isVideoLoaded` states that directly. I considered pulling `TutorDone()` into a local too, but I'm keeping this to renames.

The sibling window has the same problem: `enemy` becomes `enemies`, and `timerT` and `t` become `remainingTime` and `totalSeconds`. The `dist` parameter stays unused in the first view; the sibling window uses it for the distance text. Positional callers of `SetTxtParameters` are unaffected, but any named-argument callers still need a look. There is nothing new to test; the existing countdown and button-toggle behaviour should stay exactly as it is.